Creating a new storage array from a dynamic SKU should only be possible with a SKU that the resource workbook lists as a valid system SKU. The dialog's test only covers a SKU string set directly, so nothing checks which SKUs the dialog actually offers. It should offer exactly the workbook's system SKUs, and not the ES3 shelf code, which is not a system. The resulting array must carry the SKU picked from that list. The repository's set of valid dynamic SKUs should also match what the workbook reader returns, so the dialog and the workbook stay in step.

The dialog test's fake dialog service builds the real InputDynamicSKUViewModel from NimbleRepository.Instance and opens it. It then sets SelectedSKU to a string held in a Typed field, "CS4000-4F-21T-480GB", and runs ConfirmCommand. The test then checks that the NimbleViewModel ends up with one storage array carrying that SKU. That proves a typed string flows through to the array. It proves nothing about which SKUs the dialog offers, so an empty list, or one that wrongly includes the ES3 shelf code, would still pass.

I want the fake to behave like a user who picks from the list. After OnDialogOpened, it reads the dialog's SKUList, sorts it, and keeps it in a Listed field for the test to check. It then selects the one entry that starts with "CS4000". I use Single rather than First so that a duplicate or a missing CS4000 entry fails loudly. Sorting matters because I don't want the test to depend on the order in which the workbook or the repository yields SKUs. Choosing by prefix from the list, rather than hard-coding the full string again, shows that the confirmed value really came from what the dialog offered.

The test then asserts that the sorted list is exactly AF40-2OBT-23T, CS4000-4F-21T-480GB, HF20-2OBT-21T-480GB and HF40-2OBT-42T-960GB, which are the workbook's system SKUs without the ES3 shelf code. It also asserts that the array's NimbleSKU is still the CS4000 one. The test gets a name that says the SKU comes from the valid list. The inline SynchronizationContext handling around ShowDynamicSKUDialog.Execute stays as it is, because the wait-cursor failure after the array is added still has to be absorbed.

The list pin is only meaningful if the repository's valid dynamic SKUs really come from the workbook. So the repository test should also read them with ResourceModelReader.ReadDynSKU and require that the read succeeded. It then compares the sorted ValidDynamicSKUs from the reader with the sorted set in Repo.Components. Whether the ES3 exclusion happens in the reader or in the view model still needs a look, so the two tests together cover both layers.